Serializing or deserializing AddressAsKey through the JSON-RPC serializer context is wrong today. Its type info registers the AddressAsKeyConverter as if AddressAsKey were a nullable value type. It isn't one. The converter should be wired up the way it is for any plain type, so AddressAsKey values round-trip correctly.

When no runtime custom converter is found, the type-info factory for AddressAsKey builds one. It calls ExpandConverter with typeof(AddressAsKey), a new AddressAsKeyConverter, the options, and isNullableValueType set to true. It then passes the result to JsonMetadataServices.CreateValueInfo<AddressAsKey>. Setting that flag to true makes ExpandConverter treat AddressAsKey as a Nullable<T> and probably wrap or reshape the converter for that case. The type argument is AddressAsKey itself, not Nullable<AddressAsKey>, so the flag is wrong. The converter CreateValueInfo receives may not match AddressAsKey, or may not behave as plain AddressAsKeyConverter does.

The fix is to pass isNullableValueType: false and leave the rest of the path as it is. The TryGetTypeInfoForRuntimeCustomConverter branch is left alone. It still needs a look whether the context registers a separate type info for AddressAsKey? and whether other generated factories set the flag the same wrong way. A test should round-trip an AddressAsKey through this context and check that the converter in its type info is AddressAsKeyConverter.